In the BRNN (Hundred Bull) table, the local player's seat does not carry the name the game expects, which is MyPlayerItem. Code and tests that look it up by that name cannot find it. The player's own win or loss after a round then cannot be checked through that seat.

Today the BRNN PlayerPanel prefab comes out with its seats named in the default way. The BRNN test reads the own win from "player1/AddMoney", and the banker's loss from "player0/ReduceMoney". The own seat is player[1], the one after the banker's. The game probably refers to that seat as MyPlayerItem somewhere, so a lookup by that name finds nothing. I want the placeholder setup to rename only player[1]'s GameObject to "MyPlayerItem". This follows how the other BRNN prefabs are fixed up here: DeskPanel's regions are named by number because Bets parses the name. I leave player[0] and the other seats as they are, so "player0/ReduceMoney" still resolves.

The test has to follow the rename. It should assert "+10.00元" at "MyPlayerItem/AddMoney" instead of "player1/AddMoney". That check pins down that the own seat is found by its real name and shows the result. The test keeps checking the banker's "-10.00元" at player0.